The sensor code requests sensor definitions with a bare hex PID, 0x200, in two places. That number tells readers nothing. Elsewhere in the project, PIDs are moving to named definitions. Both RDM GET calls here should name the PID they use, so the sensor queries read clearly and match the rest of the codebase.

Both RDMGet calls in the sensor code pass 0x200 as the parameter ID. One call asks about a single sensor, keyed by init. The other runs in the loop that fills TreeView3 with each sensor's text, read from offset 13 of the response. Nothing at the call site says that 0x200 is the E1.20 SENSOR_DEFINITION PID. Related wrappers are switching their literals to members of Definitions, such as E120SoftwareVersionLabel and E120DevicePowerCycles. This file should use the same names so that no literal PIDs are left scattered around.

I will point both calls at the sensor-definition constant in Definitions. A local const would be quicker, but it would copy a value that belongs in the shared table. I still need to check that the constant exists and equals 0x200. The byte sent, the 200 ms timeout and the response parsing all stay the same. A test should confirm that the constant's value is 0x200, so the outgoing request does not change.